On this screen, the prompt about unsaved changes does not seem to come up reliably: adding or editing a record and then leaving the screen can quietly drop the work. The colours of the form and one of its buttons also do not seem to be put back as they should be. The screen should warn about unsaved additions and edits, and should restore the original colours, just as the other data-entry screens do.

The class keeps two separate sets of state for the same ideas. One set is the plain fields blDetailChanged, blEditMode and blDataChanged. The other is uzj, uzv and uzk. Going by the comment I am writing, CheckUnsavedChanges reads uzk (set by AddRecord) and uzj (set by EditRecord), but only when uzv is set, and nothing else reads uzv. Because the two sets are independent, whatever the rest of the form writes to the bl* flags probably never reaches the fields the check reads. That would explain the missing prompt. Colours have the same split. vah and vai are separate from oldColor and oldColor1, the form's and a button's colours that Load saves, so what is saved and what is put back probably do not line up.

I could go through every use and rename it to one name. That touches many scattered methods and risks missing one. I would rather turn blDetailChanged, blEditMode, blDataChanged, vah and vai into properties that read and write uzj, uzv, uzk, oldColor and oldColor1. Every existing caller keeps compiling and all of them then share one store. The flag check then follows the pattern FrmBankDepositRT's SaveData uses, where upu | upt is asked under uqh. A test should open the screen, make an add or an edit, and check that leaving prompts. It should also check that a flag read through either name gives the same value. The reflection probe already falls back from a field to a property, so it can read these names.